In the hue-rotation loop, the names given to the first and third bytes of each 4-byte pixel are swapped. The code calls byte 0 red and byte 2 blue, but the pixel buffer is laid out blue first. The misleading names make the colour math hard to check and easy to "fix" wrongly. The names should match the real byte order, and the output pixels must stay exactly the same.

The loop steps through `buff` four bytes at a time. It reads byte 0 into a local called R, byte 1 into G, byte 2 into B and byte 3 into A. It then computes tR, tG and tB from the rows of `matrix`, scales each by `A_coeff` (A divided by 255), clamps, and writes them back to bytes 0, 1 and 2. The buffer is probably BGRA, as the rest of this pipeline suggests, so the labels on byte 0 and byte 2 are backwards. This is part of a wider cleanup of misleading names and typos across the project.

I'll rename only, not change the arithmetic. The value read from byte 0 becomes B and byte 2 becomes R. Row 0 of the matrix still multiplies byte 0, byte 1 and byte 2 in that order, and its result still goes back to byte 0, now under the name tB. Rows 1 and 2 keep the same pattern. The alpha scaling, the clamp and alpha at byte 3 stay as they are. Output bytes therefore cannot change. Whether `matrix` itself assumes RGB row order still needs a separate look. A test should run a few fixed buffers through the routine, including pixels with alpha at 0, 128 and 255 and values that clamp, and check that the output bytes are identical.